The competition model is moving to the shared athletics enum set (the Dradetra.Athletics.Enums definitions), and the old local names no longer exist. The entry logic still uses the old names, so it no longer builds. These include the old EntryState values for disqualified, resigned and not started, the old event types, round states and round squad states. The entry code needs to use the new names while keeping its behaviour the same. That covers the multi-round evaluation check, start permission, the squad choice for stage-like events, the KiLa team helper and the default state on reset.

Entry logic here branches on enum values in several places. It takes a detailed-execution path under the results lock for one event type. It refuses multi-round evaluation when any entry is disqualified or resigned, or when an entry has no heat group in a round whose state has reached a result threshold. It picks the squad from the first parent multi entry of a given event type. It aborts early for the KiLa team calc helper once the squad state reaches a threshold. It resets State to a "not started" value. It blocks a start when the competitor is disqualified in another heat. All of these use names the shared enums no longer define.

The cleanest fix is to rename each use to its new member: Dsq, Can, None, Finished, Multi, StartlistOfficial, and VerticalJump for the detailed-execution branch. Sibling files do the same, for example StartlistCheck now checks EntryState.Dsq and IsTeamCalcHelper uses the new EvaluationType. A local alias or a conversion layer would keep two vocabularies alive and split the code from the rest of the migration.

Two places need care. First, the `>=` comparisons depend on member order in the new enums. RoundState.Finished has to sit at or near where ResultCaptured did, or entries get rejected at a different stage. Second, the KiLa abort now compares GetRoundSquadState(Squad) against RoundState.StartlistOfficial. That only compiles and makes sense if that method now returns RoundState, which I still need to check. The VerticalJump mapping also decides which events take the detailed-execution branch under the results lock. I should confirm it matches the event type that branch is meant for, not just something that compiles. Other files that use these enums are probably being migrated alongside and are worth a check for leftovers.

Tests should pin down the following. Reset leaves State at None. An entry disqualified in another heat cannot start. A Dsq or Can entry blocks the multi-round evaluation. An entry without a heat group in a Finished round also blocks it. The KiLa helper aborts at the intended squad state.